Across the PhotoAlbums module, code is cluttered with redundant conversions and casts, and with pointless temporaries. Examples are wrapping an already-boolean comparison in a ternary plus Convert.ToBoolean, and calling ToString on values that are already strings. The noise makes the code harder to read and maintain. Clean it up without changing behaviour.

In the folder-listing code, blnSuperUser is computed by testing settings.ActiveTab.ParentId == settings.SuperTabId, then turning that into true or false with a ternary, then passing the result through Convert.ToBoolean. The comparison already yields a bool, so I assign it directly. Later, the folder names go into arFolders via theEntry.Name.ToString(). Name is probably a string here, which makes the ToString call a no-op, and dropping it leaves the added value the same. I still need to confirm that theEntry.Name really is a string and not some wrapper type.

The same pass runs through the other files. It drops casts of baseModule to PortalModuleBase where the members can be reached directly, ToString on QueryString values, and alias variables such as btnSort and btnDel. No behaviour should change. A build with no new warnings, plus a quick check that the folder list and the superuser path still come out as before, covers it.